In the code-behind for the verification single-capturing page, the code that reads the grid and the combo box is hard to follow. It repeatedly casts controls to the types they already have, such as GvMatchedRecord to ASPxGridView and cmbmktto to ASPxComboBox. It also calls ToString on a string literal. This clutter makes the row-colouring and high-value logic harder to read and maintain. Please tidy these expressions so they read plainly. Row colouring, high-value detection and the OtherMarketType value must behave exactly as they do now.

The row-styling handler reads the same grid row several times through GvMatchedRecord.GetRowValues. It checks the "AcceptReject" value for "Reject" or "Accept", checks whether "VerifyDateTime" is blank after Trim, and then converts "IsHighValue" to an Int16. Each of these reads wraps the control in ((ASPxGridView)this.GvMatchedRecord), and the "AcceptReject" reads pass "AcceptReject".ToString() as the field name. In the save path, OtherMarketType is read through ((ASPxComboBox)cmbmktto).SelectedItem. The casts are probably redundant because the fields are declared as those DevExpress types. I still need to confirm this against the designer declarations. If cmbmktto were declared as a base type, removing the cast would break the build.

I'm choosing to strip the casts and the literal's ToString in place instead of restructuring the handler. I could cache the row values in locals, but that changes evaluation order and widens the change. The goal is readability with identical behaviour. Each expression keeps the same GetRowValues call, the same ToString and Trim, and the same comparisons, so the null behaviour doesn't change either. A null from GetRowValues would still throw on ToString as it does today, and an empty selection on cmbmktto would still fail on SelectedItem. Convert.ToInt16 still receives the same string, with just the extra parentheses around the call dropped. No other file needs to change.

Since this is a refactor, a test should confirm that nothing changes. Rejected rows should still render red. Accepted rows with an empty VerifyDateTime should render black. Non-rejected rows with a non-empty VerifyDateTime should take the third branch's styling. The highvalue > 0 handling should still apply to the same rows. OtherMarketType should be added to values with the same selected value. A compile check is the main guard, because it proves the declared field types already expose GetRowValues and SelectedItem without the casts.